When unsaved hydrant attribute edits exist and the user answers Yes to saving on close, the editor closes even if the save fails, and the edits are silently lost. A failed save should keep the form open so the user can retry or fix the problem. The pipe attribute editor needs the same fix.

In the form-closing handler, when m_bDirty is set, the MsgBox offers Yes/No/Cancel. Cancel sets Cancel to true, and No just breaks. Yes calls SaveData() and ignores its result, so the form goes on closing whatever happened in the save. SaveData returns a bool, as the pipe editor's handler also relies on, so the simplest fix is to set Cancel = !SaveData() in the Yes branch. A failed save then behaves like Cancel, and a successful save still closes. The local Cancel has to reach eventArgs.Cancel later in the handler; I should check that this write-back happens after the switch and is not skipped on the Yes path. I will also update the comment above the check.

The pipe editor has the same handler and gets the same change with bCancel. The test for the pipe editor takes the inspection table (ISPPIPE.dbf) away so the save fails. It answers Yes, clicks Close, and asserts the form is still visible. Then it restores the table, closes again, and checks that the typed material was saved. To make the edit mark the form dirty, the Type helper now types through the grid's editing control instead of setting the cell text directly. A similar test for the hydrant editor would be worth adding.